Saving a project and loading it back does not bring back the base map's stack marker settings. If a user sets the marker size or colour, those choices are probably missing or reset when the project is reopened. Everything that defines how the map looks should come back the same after a save and a load, so users do not have to set up the marker again each time. The project file round-trip test should also check this, so the settings cannot quietly drop out later.

The round-trip test in ProjectFileTests sets values on several global structures: Options, Sizing, ThermalImpact, AcousticImpact, RadiationLevels, KMLExportRadiation and StreamSubstances. It calls SaveProject, then resets each of them (five to a fresh instance, RadiationLevels to Nothing and the stream volume percentages to zero), reloads, and asserts that the values came back. BaseMap is not part of this cycle at all. The test never sets it, never resets it, and never checks it. So nothing shows whether the stack marker is persisted, and I think the save and load code probably needs a look to be sure BaseMap.StackMarker is written and read.

I will follow the same pattern the test already uses rather than write a separate test. Before saving I set BaseMap.StackMarker.iSize to 5 and cColor.R to 250. After saving I reset BaseMap to a new BaseMap_str on the same line as the AcousticImpact and KMLExportRadiation resets, so a value that is never read back cannot pass just because it is still in memory. After loading I assert both values. I pick a non-default size and a colour channel near the top of the byte range, so a default or zeroed field cannot match by chance.

Outside the test, the project save and load routines probably need to include the base map marker fields, and any related version handling should also be checked. The test pins down that the marker size and one colour channel survive a full save, reset and load.